When a response holds a plain list of unsigned or signed integers (not the nullable kind), its formatted text comes out empty, so users see no values at all. Separately, formatting a date can fail when the day-of-week is outside the expected range, for example an unspecified day. Both should produce readable output. Integer lists should show their values joined the same way the other list types are. Dates should format without throwing whatever day-of-week value the device reports.

In FillListTypePrimitiveTypes, List<uint> and List<int> are registered with GetUIntListString and GetIntListString, the same formatters used for List<uint?> and List<int?>. The existing comment says those formatters cast to the nullable list. A boxed List<uint> is not a List<uint?>, so the as-style cast gives null and the result is an empty string. Sharing one formatter cannot work. I give the plain types their own small lambdas instead. Each casts to its exact list type, converts each value with ToString(CultureInfo.InvariantCulture), and passes the result to JoinStrings, which is probably what the nullable formatters use too, so the separators match. The direct cast is sound because the map is keyed by exact type. I leave the nullable entries alone and rewrite the comment to describe the new split.

The date formatter indexes Days[dateValue.Dow - 1]. If Dow is 0, or a value beyond the table such as an "unspecified" marker, this throws instead of returning text. I route the lookup through a GetDow call that should map out-of-range values to something printable. I still need to check whether such a helper already exists elsewhere in the file and what it returns for values it does not know. The time formatters may index Days the same way and should be checked as well.

Tests should check four things. A List<uint> of several values formats to a non-empty joined string. A List<int> with a negative value formats its values correctly. Nullable lists format exactly as before. A Date with Dow 0 or a large value formats without throwing and still shows year, month and day.